The login reply handling in LoginMgr uses accessor and member names that the managers it calls no longer offer under those spellings. ProtoMgr is reached through a capitalised Instance, service locators through service or Service, and HttpMgr's session key and API URL through snake_case fields. Until it uses the names those managers expose now, the login flow will not build. Nothing in how login runs should change.

LoginMgr currently fetches ProtoMgr with ProtoMgr.Instance. It gets the file loader through ServiceLocator<FileLoader>.service and the store manager through ServiceLocator<StoreMgr>.Service. It writes the session key and API URL from the connect reply into TSingleton<HttpMgr>.Instance.sess_key and api_url. The new ProtoMgr exposes a lowercase static instance, and callers elsewhere now reach services as ServiceLocator<T>.instance. WebMgr already reads HttpMgr's key as sessKey, so HttpMgr's members are probably camelCase sessKey and apiUrl. Each of these spots in LoginMgr has to move to the names that now exist. I'm only renaming at the call sites. I'm not adding compatibility aliases inside the managers, though ProtoMgr already offers inb as another name for instance.

The logic stays as it is. I still check the store manager for null before calling SessionStart, and I still copy the same JSON keys into the same places. One thing to check: ProtoMgr's reply handlers use ServiceLocator<StoreMgr>.instanceNoCreate. If .instance creates a StoreMgr on demand, my null check will never fail, and I'd be creating a store manager on login where the old Service getter might not have. That needs a look in ServiceLocator. I'm keeping TSingleton<SettingsMgr>.Instance and TSingleton<HttpMgr>.Instance as they are, since the other callers still use those spellings. A test should connect with a canned reply and confirm that HttpMgr's sessKey and apiUrl and the settings URLs are filled in, and that SessionStart runs when a store manager exists.